The weapon tests build the teleporter field, robot platform and scout prefabs themselves and then wire them onto the player's fireProjectile before each scenario. The shared level setup wires only the laser. So the standard test level has no working teleporter, robot or scout unless a test remembers to patch them in. Any other test that turns one of these weapons on gets a player with no prefab for it. The level should come with every weapon's prefab already wired, the way the real player holds them, so that weapon tests only need to switch the weapon on.

Right now the level builder in the shared Level helper sets up the player's fireProjectile with a laser prefab, a projectileSource and destroyAfterDelay, and a rateOfFireLaser of 0.3. It leaves teleProjectile, roboProjectile and scoutProjectile unset. The weapon tests fill that gap locally. They have static TeleField, Robot and Scout builders, and they assign the result to Fire(player) after Play(18), in the teleporter, robot and scout tests. That works, but the fixture is incomplete. The player the level hands out is not the player the game ships, and the wiring lives in one test class instead of in the level.

The fix I want is to move all three builders into Level and assign them next to fire.Projectile, so every level built there has the full weapon set. The builders move over unchanged. TeleField is a kinematic "Bullet" trigger box offset by 2 with its capture, receiver, boss, backfire and knockback tag lists. Robot is a "Terrain"-tagged kinematic body with roboMode, NewRobotPlatform and a RobotTop child carrying roboPlatform. Scout is a gravity-free "LifePartner" with a skeleton, birdMovement and lifePartnerAnim. Inside Level they call Obj, Add, Box and Skeleton directly rather than through the Level. prefix. I keep them private, like the existing Prefab helper, because no test should need to build these any more.

I could have left the builders in the tests and only exposed them. That keeps the fixture unaware of its own weapons, though, and every new test would have to repeat the assignment. Putting them in the level also means scenarios that never touch these weapons now create three extra prefabs. That should be harmless because Engine.Prefab objects are templates. Still, I need to check that nothing in the level setup or in other tests looks objects up by name or tag in a way that a "Terrain"-tagged Robot or a "LifePartner"-tagged Scout template would now match, for example GameObject.Find or FindGameObjectWithTag calls. That matters most for tag-based receivers like "Terrain" in the teleporter.

In the weapon test file, the three builders go away, and so do the five Fire(player).xxxProjectile assignments: one teleporter test, two robot tests and two scout tests. The rest of each test stays as it is. The Sound and Fire helpers remain, since the tests still read FirePosition from Fire.

The same level work touches the zombie. It gains DontGoThroughThings, and its hit child is tagged "Trigger" instead of "Enemy". That probably matters for the teleporter, whose capture tags include "Enemy". With the hit box also tagged "Enemy", the field could grab the child collider instead of the zombie itself. I should rerun the teleporter capture test with that in mind, and also check the laser test that counts ray stats against the enemy, in case its hit detection relied on the child's tag.

What the tests should pin down does not change. Capture into limbo and release at the receiver, robot deployment, pause and drop under the player, robot drop shocking enemies and running the HUD cooldown, and scout flight to the cursor, dying on an enemy and cooling down should all still pass. The only difference is that the prefabs now come from the level. If any of these fails with a missing prefab, the level wiring is wrong, not the weapon.